The data model classes behind the T061008 financial report forms now live in a new namespace, and several root report classes have new names. The securities-company income statement form (R061008013) still points at the old model types, so it no longer builds against the updated data layer. The form should compile against the relocated model and behave exactly as before. It must still load current or prior-period figures, save all 24 income-statement rows, honour values from the standard XML after an import, and import from Excel. No user-visible behaviour should change.

Today the form reaches its data through a `Root` property. That property casts `helper.ReportData` to `eTax.Data.Report.DOM.T061008.qykjzqgsywbw`, and when `ReportData` is null it falls back to `SQ_Root`. `Save` builds an `lrb` with a list of 24 `lrbzqgsGridlbVO` rows. Each row takes its item name from the `labelR{i+2}C1` label and its amounts from cells in columns 2 and 3. When the helper's import flag is set, `Save` also walks `taxML/lrb/lrbzqgsGrid/lrbzqgsGridlb` in the standard XML and copies fields onto the matching rows by `ewbhxh`. The Excel import path creates a 24-element array of `lrbzqgsGridlbVO`, fills it, and passes it to `setReportData`. Every one of these places names a type in the `DOM.T061008` namespace.

The model has moved to `eTax.Data.Report.DOM.ReportSetA`, and the root class for this report is now `EquityInvestmentReport`. The old names are probably gone, so this file breaks wherever it names them. I will change each fully qualified reference to its `ReportSetA` equivalent. That covers the root type, `lrb`, and `lrbzqgsGridlbVO`, in the property, in `Save`, in `LoadReportData2UI`, in the import block and in the `setReportData` signature.

The file already writes every type out in full, so I will keep that style rather than add a `using` for the whole `ReportSetA` namespace. Short names like `lrb` are likely to exist in more than one model namespace, and a namespace-wide import risks ambiguity with `eTax.Data.Report.Helper` or others. I will also add a `using` alias that maps the old short name `qykjzqgsywbw` onto the new root type, so any lingering short-name reference still resolves. The `eTax.Data.Report.Helper.DataAdvance` import looks unused here, so I will drop it, but only after confirming that nothing in the file relies on it.

The main risk is silent rather than a compile error. `Root` uses `as` casts, so if the helper or the prior-period loader still produces an object of some other type, `Root` becomes null. `LoadReportData2UI` then does nothing and the form shows empty cells instead of failing loudly. I need to check that the deserialisation path in `T061008Helper` now builds the new root type. The import path needs care for a different reason. The `datatype`, the element type given to `Array.CreateInstance`, and the array cast before `setReportData` must all be the same type. If any of the three is left behind, the cast throws an `InvalidCastException` at runtime.

Sibling forms in this report family need the same treatment, and their patterns differ. Some roots are renamed, such as `NonProfitFinancialReport` and `AgriculturalCreditReport`. Others keep their names under `ReportSetA`, and at least one grid row type sits directly in `eTax.Data.Report.DOM`. So I should map each form's types individually rather than do a blanket namespace replace.

Tests should cover four things. A saved return should load into the grid from `ReportData`. When `ReportData` is absent, the form should load from `SQ_Root`. `Save` should produce exactly 24 rows with item names and current- and prior-period amounts taken from the UI. After an Excel import, XML values matched by `ewbhxh` should overwrite the saved rows. A serialise and deserialise round trip through the new root type would also show that the model move did not drop the `lrb` node.